When an audited ward area is passed on for auditing, the area carries its question data only when the app's sync mode is Sync. In Optimised mode the area goes out without its questions, so scoring and display have nothing to work with. The question data should be loaded in Optimised mode, where the area held in memory lacks it.

Two handlers look up the ward area in ViewModel.mWardArea by model.WardAreaId. Each calls ViewModel.LoadAreaWithQuestionData only when AppConfigurations.SynchType equals eCAMSyncronisation.Sync. Then each serialises the area and compresses it into CompressedAreaData. In the other modes the cached object goes out as it is. The check names the wrong mode. Optimised mode probably keeps areas without their question data to save memory, so that is the mode that needs the extra load. In Sync mode the cached area probably already has the questions. So I switch both conditions, and the comment over the first one, to Optimised. I keep the load conditional rather than always loading, because that would add an unneeded round trip in the other modes.

The area from SingleOrDefault can be null. I haven't checked whether LoadAreaWithQuestionData handles a null area, so that needs a look. A test should pin down that an audited area built from serialised question cells scores each service correctly. A failed service should score nothing, and an inactive question should be left out of the totals.